When the book composer lays out note blocks on a page, whether the single "Note" block, the pair of labelled halves or the lone dashed half used for type 4, it creates them as generic placeholder elements and not as notes. The rest of the composer is moving to dedicated element kinds: the calendar grids elsewhere are already being switched to their own kind. Note blocks should be created as true note elements so the element library handles them as notes. Their text, size and position must not change.

Today, in the branches that depend on IdType, every note block goes through PManager.AggiungiElemento with ZentazoElementType.SEGNAPOSTO. The first branch builds one element labelled "Note". When wizardagenda is 1 it moves that element to the lower right quarter, and for any other value it leaves the default size and position. A later branch builds two elements from the same semicolon string, changing only the label. The left one carries " -" plus the text and sits at AreaInnerVerde.X. The right one carries a space plus the text and sits at X plus half the width. Both are half the inner width and take the full inner height. For IdType == 4 a single element labelled " -" fills the right half.

The problem is the type argument and nothing else. These blocks are notes, but they are passed in as generic placeholders. The element kinds are being regrouped across the composer at the same time: the calendar and planner call sites are moving from Calendario or Calendar to Datario. Once that happens, leaving the note blocks on the placeholder kind would keep them in a bucket that probably no longer means what it used to. So the element manager would likely treat them as generic, or fail to parse them the way it parses notes.

I will change only the enum value at each of these four calls and pass a note-specific kind. The description strings stay exactly as they are. The comment says the field order (type, scale, theme, label, a fixed 5 and a flag) must match what the element library expects, and nothing about the content is changing. Another route would be to keep the placeholder kind and let the library recognise notes from the label field. That would depend on labels like "Note" or " -", which differ between branches and include free text, so it would be fragile. Naming the kind explicitly is simpler and matches how the calendar call sites are being handled.

Some edge cases need care. The type-4 block and the dashed left half have labels that begin with a space and a dash. The element manager's parsing for the note kind must accept those exactly as the placeholder path did, and I still need to check that. Layout code stays the same, including the wizardagenda == 1 adjustment, InvalidateArrange and UpdateLayout, so the geometry should be identical.

Elsewhere, I need to find every remaining use of SEGNAPOSTO in the project and decide whether each one is a note. I also need to confirm that the element manager has a branch for the note kind, that it reads the six-field string, and that it builds the right visual. Saved projects that stored the old kind may need a mapping when they load. That is probably handled where elements are deserialised, and I still need to look at it.

A test should build pages for each IdType branch. It should check that every created element has the note kind, and that its label matches the expected text including the leading space and dash. It should also check that width, height and position match the current values: half of AreaInnerVerde.Width, full AreaInnerVerde.Height, and X or X plus half the width. It should cover the wizardagenda == 1 placement separately.